Plug-ins that register a bill hook for a voucher type cannot yet take part in building a bill from another bill or in picking a price. A hook should be able to supply the data for a bill being generated and adjust the chosen price, and this should apply only to the vchtype it is registered for. Bills with no hook must keep reading their own data and keep their own price.

Hooks are registered per vchtype through GlobalStaticParams.IniAllBillHook, which takes rows naming a vchtype and a type name. HookObject then finds the hooks for a vchtype with GetBillHooks. Today the only entry point the tests exercise is HookBillFormulaTakeOverControl. The bill-building and price-selection paths need entry points of their own on HookObject. Those entry points look up a public method by name on each hook and invoke it by reflection, so a plug-in does not have to implement an interface.

The cases I care about are the out parameter and the "not taken" result. The get-data entry point passes an argument array whose last slot is null. It reads the out value back from that slot after the invoke, and it returns true only if some hook had the method and did not answer false. For a vchtype with no hook it must return false and leave data null, so the bill falls back to reading its own data. The price entry point should return the hook's answer when a hook ran and otherwise return the price it was given unchanged.

The test registers one hook class on vchtype 34 that has both methods. It checks that HookBillBuildBillGetData(34, 7, …) returns true and hands back a hash whose vchcode is 7. It checks that the call with vchtype 11 and dvchtype 34 returns false with null data. Finally, it checks that HookBillSelectPrice gives 9.5 for a 34 bill priced at 10 and 10 for an 11 bill. That pins down both the per-vchtype scoping and the passthrough. TBills comes from ClientCommonLibrary.Bills.Common, so the test needs that using.